The player's horizontal half-width in device and body overlap checks is taken from the cake-bite cooldown constant. That only works because the two values happen to match. Overlap and clearance tests should use the player's actual body half-width, so that tuning cake eating cannot silently change collision footprints.

Today the device-overlap helper and DeviceBodyClear build each player's box by padding the feet position sideways by CakeBiteCooldown on X and Z. That constant is a timing value for cake eating, not a size. The boxes only come out right because of a numeric coincidence: a comment elsewhere calls the half footprint 0.3. I will replace those paddings with Player.HalfW, which names the body dimension directly. Both the min and max corners use it, in both horizontal axes. Heights and the 0.001 ceiling allowance stay as they are, so results do not move.

The same misuse shows up in trap checks, cake placement, surface exits, chess escape and bite overlap, so those switch together. One case is different: the chess glide lifts the piece vertically by that amount. That is not a width, so it should become a literal 0.3 rather than HalfW. A test should pin the footprint: a box just inside HalfW overlaps, one just outside does not. A second test should confirm that changing the cooldown value leaves these results unchanged.